The variable that holds the "dead_butterfly" GameObject is named butterflyScript in both elementSelect and memoryGame. The name suggests a script component, not a GameObject, so the code misleads readers. The variable should be renamed to say what it holds, with no change in behavior.

In elementSelect, Start looks up the scene object "dead_butterfly" with GameObject.Find and keeps it in a private GameObject field called butterflyScript. It then calls GetComponent<butterfly>() on it, and the actual script ends up in the field b. Calling the GameObject "butterflyScript" while the script itself is b gets the two the wrong way round. memoryGame's OnGameWin repeats the same misleading name in a local variable before calling CreateButterfly. I'll rename both to deadButterfly, which matches the name passed to Find.

This is a pure rename, so the Find string, the component lookup and the later calls on b, such as hiding magmaBox, mistBox and natureBox, stay the same. The field is private and memoryGame's is a local, so nothing outside their scopes should reference them. I'll still search the project for any other use of butterflyScript. There's no new behavior to test. A compile and a quick play-through of the memory game win path is enough to confirm CreateButterfly still runs.